The module's stream, file-info and string helpers still call their low-level routines through short, meaningless names such as cji, cjm, ckz and dab. That makes it hard to tell where a stream's size is set, where file-info records are copied, and where raw arrays are allocated. The same routines are being given descriptive names across the module, so these call sites need to follow for the code to build and read consistently. The handle-closing path should also pass the stored handle to CloseHandle as the pointer type it expects. Behaviour must not change.

Right now this file reaches its shared helpers through opaque names. In the info-to-stream routine, cji sets the destination's size from the 64-bit value at +1606, falling back to the 32-bit value at +1024 when that is zero. Elsewhere, cjm copies a dtsFileInfo block at +52 between streams, or out of a stream into a caller's info. In bfn, ckz copies a dtsDataSourceFileInfo before the two DStringProperty fields at +76 and +108 are filled. dab allocates raw byte buffers for the string code: aSize + 1 bytes in one place, and a doubled character count that saturates at 4294967295U in another. None of those names says what the routine does.

The module is moving these routines to descriptive names in several files at once. The other helper file already calls DeleteArray and CopyFileInfo, and the documentation on @new mentions DeleteArray by name. So this file has to move too, or it stops compiling once the old names are gone. I am mapping cji to SetInputStreamSize, cjm to CopyFileInfo, ckz to CopyDataSourceFileInfo and dab to NewArray. Each mapping follows what the call site already does with its arguments.

I am renaming in place rather than adding forwarding wrappers under the old names. Wrappers would leave two names for each routine and keep the unclear ones alive. Since every caller is being touched anyway, a straight rename is simpler. The arguments, casts and offsets at each call stay exactly as they are, so the surrounding comments stay accurate. That includes the note that the cloned object's allocation is not checked for failure before the CopyFileInfo into it, and the note that capacity stays 0 when NewArray returns null.

The close path passes h straight to CloseHandle. h appears to be held as an integer-sized value rather than a pointer, while CloseHandle is probably declared to take one. I am adding an explicit (void*) cast so the call matches that signature. This does not change the value passed or the zero check that records GetLastError at +32. The ot counter still increments before the call.

Other files still need a look for any remaining references to the old short names, since they will no longer resolve. Pairing also needs checking: memory from NewArray should go back through DeleteArray, not delete. Tests should pin behaviour, not names. A stream built from info with a zero 64-bit size should report the 32-bit size. A cloned stream should carry an identical file-info block. The string allocations should yield a buffer sized for the terminator. A failing CloseHandle should still store the error code at +32.